The battle screen's code is spread across several partial files with no clear grouping. The per-frame battle state update sits among the field declarations, and the hand-card, end-turn, cancel and camera handlers are hard to find. I want the card hover/leave/removal handling, the end-turn and cancel buttons, the camera withdraw step, the general init and the battle state update to live together with the hint-panel logic. Every behaviour must stay exactly as it is, including the order of steps and the early returns, so the screen is easier to maintain.

Today `UpdateBattleState` lives in the partial file that declares the serialized fields. When `GameFlow.IsDirty` is set, it resets the hint panels and rebuilds the hand and hero. Only after that does it return early if `GameFlow.Context` is null or not alive, and otherwise it calls `onBattlePrepare`. That order matters: the hand still refreshes for a missing or dead context. I am moving the method word for word into the file with `ResetHintPanels` and the relic hints. Since these are partial classes, the old copy has to go in the same step or the build fails on a duplicate member.

Next to it go the interaction handlers. On card enter, `HoveredCard` is always set, but `CardDraw.SetTarget` is called only in `BattleState.Operate` and only when the card has a `saveCard`. On leave and on removal, `HoveredCard` is cleared and descriptions are refreshed. End turn starts `coExit` and leaves the hand alone when `GetPendingCount()` is above zero; otherwise it sends each hand card to the grave and finishes the turn. Cancel starts `coCancel` only when `GetStepCount()` is greater than 1, so a step count of exactly 1 still finishes the turn. The two branches set `_btnExit` differently, true for end turn and false for cancel, and I am keeping that as it is rather than changing behaviour during a move. `WithdrawCameraTarget` sets `camDistance` before the camera manager check, so it applies even without a `Game_CamMgr`.

I could split by feature into new partial files, but the hint-panel file already owns `ResetHintPanels`, which two of these methods, `UpdateBattleState` and `WithdrawCameraTarget`, call. Grouping them there keeps the related logic in one place without adding files. Other members are also coming out of sibling partial files: `OnSetupBase`, `_checkBackBtn`, `GetHandCard`, `_initCardToRandomPos`, `_closingScene` and `ResetRelicSlotScale`. I still need to check where each one ends up so none is dropped. `OnSetupBase` is the most important, because it registers the singleton that `GetInstance` and `Current` return.

Tests should pin down the following. A dirty flag with a null context rebuilds the hand but skips `onBattlePrepare`. End turn with pending cards leaves the hand untouched. Cancel with a step count of 1 finishes the turn, and with 2 it does not. Hovering outside `Operate` sets `HoveredCard` without setting a draw target.